Discount pricing gives wrong totals in two places. In one discount path, a line's ZAmount adds the discount rate to SubTotal × quantity, so 100 × 2 at rate 0.8 shows 200.8 instead of 160. In the set (suit) path, the discount tier comes from the number of order lines rather than the number of items bought. Both should charge the correctly discounted amount.

In the first loop over q1, ZAmount is computed as SubTotal times TrnQty plus ZKPrice. ZKPrice is a rate such as 0.8, and TotalMemo renders it as "打8折", so it is clearly meant as a multiplier. Adding it only shifts the total by a fraction of a unit. The fix is to multiply by ZKPrice, matching how the suit branch already uses tmpPrice with Price and TrnQty. I'm leaving the memo's floating-point formatting and the unformatted ToString on ZAmount as they are. The suit branch formats with "0.00", but changing the output format here isn't part of this fix.

In the suit branch, tmpPrice comes from GetZheKou(q1.Count(), "1"). That passes the count of single lines, so two units on one line count as one item. I'll pass the sum of TrnQty over drsuit instead, since drsuit is the set being priced right afterward. TrnQty is parsed with int.Parse, just as the existing loops do, so a non-integer value would still throw.

Tests should check that 100 × 2 at 0.8 gives "160", and that a set with one line of quantity 3 reaches the same tier as three lines of quantity 1.